The borderless form's painting code reads Properties.Resources.HeaderBackground, SmallHeaderBackground and FooterBackground several times on every paint and never disposes them. Each read creates a fresh bitmap, so a long-running app that repaints often leaks GDI handles. Separately, dragging the form by its header misbehaves on multi-monitor setups where a monitor sits left of or above the primary one. There the screen coordinates are negative, and the hit-test reads them wrongly. Painting should not leak bitmaps, and the header should drag correctly on every monitor.

In the paint handler, each access to a `Properties.Resources` image property returns a new `Bitmap`. The header branch touches the resource twice, once to draw it and once for its height. The footer branch touches `FooterBackground` three times. None of these bitmaps is disposed, so every repaint leaves several GDI objects waiting for the finalizer. I'll pick the header bitmap once with a conditional on `LargeHeader` and wrap it in a `using`. I'll do the same for the footer inside the `ShowFooter` check. That reads each image once per paint, takes the height from that same instance, and frees it right after drawing. Caching the bitmaps in fields would also work, but it brings lifetime questions tied to form disposal. A per-paint `using` is the smallest correct fix and keeps the drawing logic as it is. The comment on the header needs to say why the bitmap is disposed. The frame offset of 4 pixels stays the same.

The `WndProc` hit-test override handles message 0x84 (WM_NCHITTEST) when the result is 1. It splits `LParam` into x and y by casting to `UInt16`. On a monitor left of or above the primary one the coordinates are negative, so a value like -10 turns into 65526. `PointToClient` then returns a nonsense Y, and the check against 35 fails. Casting the halves to `Int16` sign-extends them properly, and `new Point(lx, ly)` still accepts them. The result is still set to 2 (HTCAPTION) under the same condition.

Related files get the same disposal cleanup for `GraphicsPath`, `Graphics`, `ImageAttributes` and `StringFormat`, so the pattern stays consistent. A test for the hit-test should build an `LParam` with negative x and y values and check that a point inside the top 35 client pixels returns 2. Disposal is hard to unit-test. At most I'd watch the GDI object count across repeated repaints to confirm it stays flat.